Asking the navigation service to remove the last N pages removes the wrong pages. The selection counts from the bottom of the navigation stack, so the result depends on stack depth rather than on N. It should drop exactly the N pages below the current page.

Right now the method takes `NavigationStack.Skip(numberOfPagesToRemove + 1)`. That skips N+1 pages from the root and collects everything above them. The existing comment even admits it counts from the bottom. On a deep stack this grabs far more than N pages, and on a shallow one it grabs too few. What gets removed is tied to how deep the user is, not to the N they asked for. I want to skip `Count - numberOfPagesToRemove - 1` instead. That leaves exactly the top N+1 entries: the current page plus the N beneath it. The list still goes to `RemovePagesAndPopAsync(pagesToRemove, false)` unchanged. I believe that helper keeps the topmost page and removes the rest, but I still need to check this, because it decides whether passing N+1 entries is right.

There is an edge case when N is at least the stack count. The skip argument goes to zero or below, `Skip` treats that as zero, and the whole stack, root included, is collected. I need to look at how callers bound N. A test should build a stack of known pages, remove two, and assert that the pages right below the current one are gone, the current page stays on top, and the root and lower pages are untouched.